Calls that open item details views cast the control to IControl before handing it to MainFrame.DisplayControl, and similar redundant casts appear elsewhere in the Studio controls. These casts add noise and hide the real types. They should go, and behaviour must stay exactly the same.

In this file, three handlers build an item details control in sItemDetails, one for ItRelationshipType and two for ItObject. Each passes it to ControlsConfig.Settings.MainFrame.DisplayControl with DisplayStyle.LocateContent, and each first casts it to IControl. The other call sites do the same thing with IItemDetailsControl variables. That compiles without the cast only if the details control type is already assignable to IControl. I take that to mean the interface probably inherits from IControl, but I'll confirm it before relying on it. If so, the cast is an implicit reference conversion, and removing it changes neither overload resolution nor runtime behaviour unless another overload takes the more specific type. I should still check that DisplayControl has no other overload the cast was steering toward.

I'm cleaning up the same pattern across the other navigators and dialogs so the codebase stays consistent. The same goes for nearby no-op casts such as the LocalObjectInfo loop variable and the TreeListNode result of AppendNode. The display styles passed at each site stay the same. There is no new logic to test, so a clean build plus a manual check that these views still open is enough.